In the mouse hook that decides whether a click landed outside our own windows, the local flag is called `automation`. That name suggests UI automation, not "this window belongs to our process". Readers misread the check. Give it a name that says what it holds, without changing behaviour.

Today the hook reads the point from the hook data and takes the root ancestor of the window under it. It then walks the owner chain with GetWindow(…, 4), checking each window's process id against Process.GetCurrentProcess().Id. If any window matches, it sets a boolean and stops. Only when that flag stays false does it BeginInvoke a post of the "outside-pointer" event, guarded by `disposed` and `mouseHook`. The flag is named `automation`, which has nothing to do with what it records: whether a window in that chain belongs to this process. I'll rename it to `own`. This is the same kind of naming cleanup as the other vague locals, like `active2` and `shellValue`, that are getting descriptive names.

This is a rename only. The loop, the comparison, the break and the guarded post all stay as they are. The variable is local, so nothing outside the method has to change. No new test is needed. Existing coverage of the "outside-pointer" event, if there is any, should keep passing unchanged.